When a Word document is converted to PDF, table cells get diagonal lines drawn across them even when no diagonal border is defined. Cells with a cleared diagonal border get them too. Diagonal down and up lines should appear only when the cell actually has a visible diagonal border set, so the PDF matches the source document.

Both diagonal checks have the form `border.IsBorderDefined && border.BorderType != BorderStyle.Cleared || border.BorderType != BorderStyle.None`. Because `&&` binds tighter than `||`, this reads as "(defined and not cleared) or not None". Any border whose type is not None therefore passes, whether or not it is defined, including one marked Cleared. That puts unwanted diagonal strokes into cells. The intent is plainly that all three conditions must hold. I'm turning the `||` into `&&` in both the DiagonalDown and DiagonalUp blocks instead of adding parentheses, since no grouping of the current operators expresses "defined, not cleared, and not none".

With the fix, an undefined border is skipped. So is a border whose type is Cleared or None. A defined border with a real style still goes to `DrawBorder` with the same corner points as before. The other border-drawing checks in this file probably deserve a quick look for the same precedence slip. Tests should convert a table with no diagonals, one with a cleared diagonal, and one with an explicit single-line diagonal in each direction. Only the last case should produce lines in the PDF.